The rain ability can break its own setup. When the scene has the first two ability buttons but not the third, start-up throws a null reference error. The retry that hunts for the buttons also throws on every attempt until all three exist. Separately, the rain object is probably initialised from the component's own stored damage, amount, duration and healing values rather than from the values given for that particular cast. The ability should wait quietly until all three buttons exist, and each rain should use the values it was cast with.

At start, when the component has authority, the guard checks only for objects tagged Ability_1 and Ability_2. The body then also fetches Ability_3 and calls GetComponent on it, so a missing third button throws right there. LookForBtn has the same weakness in a different form. It calls GetComponent on the result of each FindGameObjectWithTag with no check. Any button that is not yet present throws before the method reaches its check of AbiBtn, AbiBtn2 and AbiBtn3. So the retry never finishes cleanly until every button is already there.

I will extend the start guard to include Ability_3. In LookForBtn I will use null-conditional access on each find result, so a missing button just leaves that reference null and the existing check handles it. FindGameObjectWithTag returns a true null when nothing matches, so the null-conditional operator behaves correctly here, and it is lighter than wrapping each lookup in its own if. Rage, Summon, Target, Swipe and Buff copy the same start and retry logic and need the identical fix.

In the method that spawns the rain, RpcInitilazeRain is currently passed the fields Dmg, Amount, TimeItRains and isHealingSpell. It should be passed dmg, amu, dur and heal, which are probably that method's parameters for the current cast. I still need to confirm those parameter names against the signature. Otherwise every rain probably ignores the per-cast values.

A test should load a scene with only two ability buttons and expect no exceptions. It should then add the third button and check that all three references resolve. It should also cast rain with non-default damage, amount, duration and heal values and confirm the rain object receives them.